Two problems in the document editor. Opening the technology view for an article line that has no article crashes with a null reference instead of showing the usual info message. When saving fails while the form is closing, the form still closes after the error message, so the user's unsaved edits are lost. Both should be handled gracefully.

In the technology handler, the code casts the selected position to IArtikelPosition and returns if that fails. It then reads artPosi.Artikel.BasisArtikel without checking anything, and the existing comment admits that a line without an article throws here. I could return early when Artikel is null, but the handler already has a path for "not a production article" that probably shows an info message. So I'd rather let a null BasisArtikel flow into that branch: compute the base article conditionally and add a null check to the ArtikelTyp comparison. An empty line then gets the same message as any other non-production article.

In the closing handler, the catch sets fehlerBeimSpeichern and shows the trace message, but it never cancels the close event. The form closes anyway, and the flag is pointless. Setting e.Cancel in the catch keeps the form open. The flag, as its comment says, then lets the next close attempt through, so the user is not stuck in a loop. Tests should cover an article-less position (message, no exception) and a save that throws during closing (form stays open once, then closes on the second attempt).